When a user lacks permission for the first menu group, most entries under it collapse, but the fifth entry stays visible at its old height, unlike the closed-site case, which hides every entry. Separately, the pickup (提货) section is evaluated even when the menu permission string is null. Hidden menus should be fully hidden, and pickup should only appear when menu data exists.

In the else branch for the first menu, menu1.Height is set to 0 and pnl1_1 through pnl1_4 are zeroed, but pnl1_5 is left alone. The closed-site branch above zeroes pnl1_5 as well, so there is an inconsistency and a panel that should be hidden remains on screen. The fix is to add pnl1_5 to the same chained assignment and replace the comment about the gap with one noting parity with the closed-site branch.

For pickup, the condition only looks at SysData.Dot.goodsAmountSplitSwitch and advancePaySwitch. The other sections in this area, such as 站点交接, check SysData.strMenu != null first, so pickup can be shown for a user with no menu data. I will guard the existing switch check with SysData.strMenu != null, keeping the inner branches unchanged. The else path for pickup probably already hides its panels, but I still need to confirm that. A test should cover a user without menu 1 permission, checking pnl1_5 has height 0, and a null strMenu with both switches on, checking pickup does not show.